The network-error handler resolves the alert service into a variable called `loggerManager`, and a comment has to warn readers that the name is wrong. Anyone skimming the handler will assume logging is involved when only alerts are shown. The variable should be named for what it holds, so the code reads correctly without the apologetic comment. Behaviour must not change.

The handler resolves `IAlertService` from `AppSettings.Instance.IoCContainer` and stores it in `loggerManager`, with a comment admitting that the name is misleading. That one local is then used for three calls. `ShowMaintenanceModeNetworkErrorAlertAsync` runs on the maintenance path. `ShowNetworkErrorAlertAsync` is called with the event's Retry flag and Message for `ApiNetworkingErrorEventArgs`. The same method is called with `true` for every other error kind. Each result is inverted into `dismissedByClose`. Nothing is logged through this object, so the name is simply wrong. A comment that corrects a name is a sign the name should change, not that the comment should stay.

I'll rename the local to `alertService`, which matches the resolved interface, and drop the comment. The other option is to keep the name and reword the comment, but that leaves every call site reading as if a logger shows alerts. The variable is local to the try block, so the rename touches only the declaration and its three uses. Nothing outside the method refers to it. The awaited calls, their arguments, the early returns and the finally block all stay the same. No new test is needed, because behaviour is unchanged. Any existing tests of the maintenance, networking-error and fallback paths should still pass as they are.